Editing a task field can't be taken back as a single step. After changing a task's duration, the user should be able to undo it: the task's old finish date comes back, and the edit stays available to redo. The project needs a test that pins this down.

The test class loads the sample project, whose layout task (unique ID 3) runs 6–11 March and finishes 11 March at 17:00. Friday 7 March is a non-working day. I want to check that an edit made through Task.SetField is recorded by the file's undoManager. Setting TASK_DURATION to "5d" should succeed and reschedule the finish to 13 March at 17:00. One Undo() should bring the finish back to 11 March at 17:00. I check the finish because it is a scheduled value, so it only returns if undo restores the duration and the schedule is recomputed as well, not just the stored field text.

The test should also assert CanRedo afterwards, so that undoing moves the edit onto the redo side rather than discarding it. The exact dates depend on the calendar in the sample file, so I'm relying on the data description at the top of the test file. If SetField doesn't yet register an undo step, or doesn't recompute the schedule, that needs a look.